Calling IsRun more than once in the same process gives wrong results. The second call tries to take the named mutex again and reports that another copy is already running, even when this process is the only one. Repeated checks should keep returning the first call's answer.

Right now IsRun always builds a new Mutex named after Application.ProductName, requesting initial ownership, and stores it in the static instance field. On the first call in the first process, createdNew is true and it returns false. A second call from the same process sees createdNew as false because the name already exists. That false comes from our own earlier mutex, so IsRun wrongly returns true. The call also overwrites instance and leaves the first Mutex unreachable, so it can be collected.

I plan to remember whether the first call created the mutex, in a static bool ownsInstance. Any later call with instance already set should return !ownsInstance and not open the name again. That keeps the single kept-alive mutex and makes the answer stable. Other callers of IsRun probably need a look to confirm they depend on this repeat behaviour. A test should call IsRun twice in one process and expect false both times. It should also check that a second process sees true on every call.